The side-view and top-view drawing code each contain their own copy of the same beamset loop. That loop skips probes that are not shown (unless render visibility is ignored), adds each probe's beamset graphics to the layer, and passes a failing probe to HandleException with "Error rendering beamset." before moving on. The two copies differ only in which probe method they call, so any fix to the visibility or error handling has to be made twice and could drift. I'd like a single shared implementation for both views. Behaviour should not change.

Today the side-view rendering first calls RenderSideView on every probe. It then loops over doc.Probes a second time and skips any probe where DisplayOnDrawing is false, unless Controller.IgnoreRenderVisibility is set. For each remaining probe it adds every graphic in AddBeamsetsToDrawing().AllGraphics to the layer, inside a try/catch that reports "Error rendering beamset." through Controller.HandleException. The top view does the same thing after RenderTopView, except that it calls AddBeamsetsToDrawingTopView. The explanatory comment about tracing beamsets and skipping failing probes sits only on the side-view copy.

I'll pull the loop into a private static helper. It takes the layer and a Func<ProbeBase, BeamsetRenderResult> that picks which beamset method to call, and both views pass a lambda. I considered a boolean top/side flag, but the two calls differ only in the method they invoke, so passing the call itself is simpler and leaves no branch inside the helper. The helper reads Controller.Document.Probes rather than taking the local doc. That is probably the same document, but I need to check that doc in both callers really is Controller.Document before relying on it. The comment moves onto the helper as its summary, so it now covers both views. Both result types need to be BeamsetRenderResult, or at least assignable to it, for the lambdas to compile, and I should confirm that.

The edge cases must carry over unchanged. The visibility check stays outside the try. An exception from one probe must not stop the others, and the error message text stays the same. A test should render both views with one hidden probe and one probe that throws. With IgnoreRenderVisibility off, only the healthy visible probe's graphics should land on the layer. With it on, the hidden probe's graphics should appear too. In both cases HandleException should be called once for the failing probe.